Several members this code relies on have names that say nothing about what they hold: the cable's text, the page-format flags checked for WBT_NOEDIT and WBT_NOSAVE, the save-file settings on the file dialog, the layer-colour switch on DrawingLayers, plus similar members used elsewhere. Code that reads them is hard to follow and easy to get wrong. The members should have descriptive names so that the delete, copy, save and renumbering paths can be read directly. Every caller must follow the new names, and the application must behave exactly as it does now.

Today this file reaches into several members whose names tell a reader nothing. Cable renumbering checks whether `movo.Cable._f39fb_` ends with `go_sep + "." + od` and swaps in the new index. The path lookup later uses the same member as `go_full_path`. The delete and copy paths return early when `_f14_` is set or when `_f26b1_._f34b6_` has the `WBT_NOEDIT` bit. Save returns false on `WBT_NOSAVE` in that same field. The save dialog is set up through `saveDialog._f3c7e_`. Moving layers to the project sets `circ.DrawingLayers._f2e4c_ = true`. Each of these is only understandable from context, so I want names that match what the code does with them.

From how the members are used, the names follow. The cable member is a text string holding a path-like designation, so `DefaultText` fits. The flags field on `_f26b1_` sits next to `GetPageSize()` and carries page-level behaviour bits, so `pageFormat`. The dialog member exposes `FileName`, `AddExtension`, `DefaultExt`, `Filter` and `InitialDirectory`, which makes it the save-file part of the dialog: `SaveFile`. The boolean on a fresh `DrawingLayerSet` becomes `useLayerColors`. In the other files I handle `_f347b_` on the page-division data as `divisionMode` and the design-check flag `_f326a_` as `enabled`, since they are part of the same cleanup.

I am renaming at the declaration and updating every reference, not adding wrapper properties with readable names beside the old members. Wrappers would leave two names for one value and keep the unclear name in use. A straight rename keeps a single member, and the compiler reports every use I miss. I am deliberately leaving other unclear names such as `_f14_`, `_f26b1_`, `_f2370_` and `_f2dce_` untouched. I am not yet confident what some of them mean, and a wrong name is worse than an opaque one.

Behaviour must not move. The `WBT_NOEDIT` test keeps its exact form, a bitwise AND with the field compared against zero, and `WBT_NOSAVE` still makes the non-autosave path return false. The file-name logic keeps its three cases: a `.circ` name is used as is, `.frm` becomes `.circ`, and anything else gets `.circ` appended. Cable renumbering still needs a non-null cable and non-empty text before `EndsWith` and `Replace`.

The part the compiler cannot protect is anything that reaches these members by name at runtime. Serialization, XML reading and writing through `XMLInOut`, reflection or data binding would break silently, or change the saved file format, if they key on the field name. These probably need a look before I commit to the new names. If saved files use the member name as a key, I keep the on-disk key fixed with an explicit attribute. The project-save dialog and the library export in other files also use the dialog member and must switch to `SaveFile` at the same time.

A test should pin down the unchanged behaviour. Renumbering should rewrite a cable whose text ends with the old index and leave other cables alone. A circuit flagged `WBT_NOEDIT` should ignore delete and copy. A `WBT_NOSAVE` circuit should refuse a manual save. Names ending in `.circ`, `.frm` or neither should suggest the right save names. A project and circuit should round-trip through save and load with layer colours and page-division mode intact, which shows the persisted format did not change with the names.